In the service layer, the error logging in catch blocks calls `GlobalHelper.WriterErrorLogToDataBase` by its bare name. That name probably no longer resolves to a single type, so the code fails to build or may reach the wrong helper. These error paths include the save-card query and payment handlers. They should log to the database through the business-layer helper, and the responses they return to callers should stay the same.

In the three handlers here (GetSaveCardInfo, GetSaveCardPayVoucher and SaveCardPay), each catch block calls GlobalHelper.WriterErrorLogToDataBase with a source name and the exception text. After that it returns a failure object: a W82SaveCardInfoQueryResponse, W82NewRetMsg or W82RetMsg, with State false and a Chinese message. The same bare call appears in many other service files: the DLL MD5 check, the SMS helpers, Alipay, CloudPay, monitoring and the GM2D upload. My reading is that the simple name GlobalHelper is now ambiguous, or binds to a helper other than the one in Ixdenex.MiddleWare.Business. That probably comes from the using directives these files share. The exact cause still needs a look at which GlobalHelper types are in scope.

I could add a using alias in each file or drop a using directive. But other members in these files may rely on those namespaces, and an alias has to be set up file by file anyway. Renaming the other type would reach further than I want. So I will write Ixdenex.MiddleWare.Business.GlobalHelper in full at each call site. That is local and clear, and it changes nothing else in the file. The Alipay loader assigns the call's result to msg, so the business method has to keep its return value. The source names, message texts and returned objects stay exactly as they are. A test should show that the project compiles and that forcing an exception in SaveCardPay still gives State false with "调用会员卡消费方法异常！". It should also check that a log entry is written under the source "SaveCardPay".